Building a cite from one of the document's managed-cite bookmarks fails today: the constructor that takes a bookmark and cite id just throws. The cite should carry its text, position, story, bookmark name and managed type. A cite inside a footnote or endnote should sort where its note's reference mark sits in the main text.

Right now DocToolsCite(Bookmark, int) throws NotImplementedException. That breaks populate_citrus_cite, which calls it first and then fills in the short text, pin and pattern from the CITRUS_BOOKMARK document variable. So the constructor only needs what the bookmark itself can tell us. From bm.Range I take the text, start and end, and index also takes the range start. From the bookmark I take its story type and name. citeType becomes managed. The tagged data stays in populate_citrus_cite and does not go into this constructor.

Ordering matters. A range start inside the footnotes or endnotes story counts positions in that story, not in the main text. Sorting by it would put note cites in the wrong place. So readOrderIndex defaults to r.Start. For those two stories it becomes the start of the reference mark of the range's first footnote or endnote.

Tests should check the field values for a main-text bookmark. They should also check that a footnote cite gets the reference mark's position. With System no longer used, its using directive can go.